The preview-thought text method builds its result in a roundabout way. It wraps a switch over the thought kind in a local lambda called `text` and then immediately calls that lambda with `this`. It should just return the switch result directly. The same strings must come back for every case, and the code should read plainly.

Right now the method assigns a lambda taking a `PreviewThought t` to `text`, switches on `t` inside it, and then returns `text(this)`. The lambda adds nothing. It is called once, with `this`, and it captures `p` and `en` from the enclosing scope anyway. The comment about unmatched subtypes yielding an empty string also sits after the expression, away from the `_ => ""` arm it describes. I'll switch on `this` directly and return that, and move the comment onto the discard arm.

Behaviour should not change. Every arm (hello, walk with its energy bands, the tip cases, the `_` fallbacks) keeps the same text. Pattern matching on `this` instead of `t` is the same object, so no arm moves. A test should check a few thoughts, such as walk at energy .6 giving "A brisk walk! 🐾" and an unmatched tip index, to confirm the output is identical.